Opening the classroom assistant's roll call crashes. Reading or changing the allow-visitor setting throws "not implemented". The roll call panel needs its visitor check box to work, so that it shows and keeps whatever value was last set. Teachers can then use the assistant without it throwing.

Right now both methods on Bridge_Controller, GetAllowVisitor and ChangeAllowVisitor, throw NotImplementedException("Step 10"). WinClassroomAssistant is being made real, and its Groups mode hosts ucCARollCall, which reads and toggles the visitor flag. So the roll call panel would fail as soon as it touches the check box. I'm not rebuilding the real classroom bridge here, so I'll keep a single private static bool, false by default, with a getter and a setter over it. That way the check box reflects whatever was last set during the session. The doc comment says plainly that this is in-memory only, so nobody assumes it reaches an actual bridge.

The value resets to false on every app start and is not persisted. That is acceptable for now. The using System line goes away because nothing else needs it. A test should check that GetAllowVisitor starts false and returns the value last passed to ChangeAllowVisitor.